The Android renderer falls behind the shared rendering contract. Text alignment is now a flags value: a horizontal part combined with a vertical part, including a new "above the anchor" option. The renderer still compares against the old fixed combinations, so it places and aligns text wrongly. It also draws none of the basic shapes: lines, rectangles (plain or rounded, filled or outlined), polygons, and paths of line and Bezier segments. The serif font key has also been renamed. Scores and overlays should render on Android as they do elsewhere.

Today the text drawing code picks the baseline by checking whether `text.TextAlignment` equals one of three values per row: `BottomLeft`/`BottomCenter`/`BottomRight` use `text.Y` as is, the `Top*` trio adds `paint.TextSize`, and the plain `Left`/`Center`/`Right` trio adds half of it. `ConvertAlignment` runs a nine-case switch over the same combinations to pick `Paint.Align`. With `TextAlignment` becoming a flags enum, values are combinations of a horizontal bit and a vertical bit. Equality against named combinations no longer describes the space. A value like `HorizontalCenter | Above` matches nothing, and the horizontal mapping falls through to the default.

The fix is to test bits instead of identities. For the vertical part, any value with `Bottom` or `Above` set keeps the baseline at `text.Y`. Text placed above its anchor ends on the anchor, which is what bottom alignment does with `Canvas.DrawText`. A value with `Top` set moves down a full text size. Everything else, including a value with no vertical bit, gets the half-size offset. Making that last branch a plain `else` means every alignment now gets a y assignment, where before a value outside the nine would have matched no branch. For the horizontal part, I mask the alignment with `Left | HorizontalCenter | Right` and switch on the masked value. That leaves three cases plus the existing default. I could have enumerated every flag combination in the switch, but that is the same brittleness again.

Second, the renderer needs overrides for `drawLine`, `drawRectangle`, `drawPolygon` and `drawMultiPointGeometry`. All of them need a paint built from the primitive's style. The paints in `_paints` are shared across renderers, as the setup comment notes, so mutating them for one primitive's colour or stroke would leak into later draws. I build a fresh `Paint` copied from `_paints[primitive.StyleId]` and set the style and stroke width on the copy. I override the colour through `PSColorToColor` only when `primitive.Color` has a value.

The shape semantics follow from the primitives' fields. A line is stroked, with width 1 when `StrokeWidth` is null. A rectangle with a positive stroke width is outlined, otherwise filled. A positive `CornerRadius` goes through `DrawRoundRect`, and otherwise `DrawRect` takes the edges of a `RectF` built from X, Y, width and height. A polygon is a closed filled path, and an empty point array returns early rather than indexing `points[0]`. A multi-point geometry starts at `StartPoint` and appends `LineTo` or `CubicTo` per element type. It closes only when `Closed` is set, and fills or strokes according to `Filled`, again with width 1 when none is given. Every method returns early when `_canvas` is null, like the existing text path.

Separately, `Fonts.Serif` is renamed to `Fonts.TimesNewRoman`. The paint lookup here has to use the new key, matching the registration and the measurement code elsewhere, or the dictionary lookup fails.

Tests should pin down three things. The first is the baseline offset for each vertical variant, including `Above` and a horizontal-only value. The second is `Paint.Align` for each horizontal bit combined with various vertical bits. The third is the shapes: a rounded outlined rectangle, a filled rectangle, a closed Bezier geometry, and an empty polygon drawing nothing. Drawing a coloured primitive must also leave the shared style paint's colour unchanged afterwards.